Creating an attribute with a null name crashes with a NullReferenceException instead of the usual validation error. A null name should be refused with the same ArgumentOutOfRangeException that blank or over-long names get, so callers can handle every invalid name the same way.

CreateAttributeCommand's constructor checks `name.Length > 50 || String.IsNullOrWhiteSpace(name)`. Because Length is read first, a null name throws NullReferenceException before the whitespace check can run. The Polish message and ArgumentOutOfRangeException are never reached for null. The same ordering appears in CreateCategoryCommand, RenameCategoryCommand, the attribute rename command and the two name-unique-check queries, so I fix them together and keep them consistent.

The fix is to swap the operands so String.IsNullOrWhiteSpace runs first. Short-circuiting then guarantees Length is only read on a non-null string. I prefer this to a separate null guard or ArgumentNullException: callers already expect ArgumentOutOfRangeException for bad names, and the message already covers blank names. The 50-character bound is unchanged: 50 passes, 51 fails. I update the comment to match. Tests should pin that null, empty and whitespace-only names all throw ArgumentOutOfRangeException, that a 50-character name is accepted, and that a 51-character name is rejected.